A shop row whose item costs gold, mana stone and soul all at once draws its price icons on top of each other, so the buyer cannot read all three costs. All three prices should appear side by side, evenly spaced like the two-price layouts.

The price layout in BoobooShopBtnView only handles pairs. Separate ifs place gold-mana, gold-soul and mana-soul, each putting the first price at x -65 and the second at x 45. When all three flags are true, every pair block runs in turn. Gold and mana stone both end up at -65, and soul ends up at 45, so two of the three overlap. Nothing handles the triple case.

I'll add a three-price block after the pair blocks so it runs last and overrides them. It puts gold, mana stone and soul at -120, -10 and 100. That keeps the 110 gap the pairs use and the same middle point of -10. I could rework the pairs into an else-if chain, but appending the check leaves the existing pair behaviour untouched and is easier to reason about. Single-price and pair cases are unchanged. The test should copy a gold-priced shop entry, also set BuyManaStone and BuySoul, call SettingShopItemInfo, and assert that the three need objects have three distinct x positions.